Customer filtering by salesman has no coverage for customers that have no salesman at all. A user whose profile is set to also see posts without a salesman should get those customers alongside their own. Ordinary salespeople should still see only their own customers. Administrators, anonymous lookups and unfiltered mode should see everything. This needs pinning down so the rule does not quietly break.

The fixture inserts three customers into kund, each with a saeljare value. Only 1001 and 1002 match the name search used by Customers(userId); Bergström does not. The users file defines Anna (AA), Bo (BB) and Cilla, an administrator with level 5 whose last field is 0. No customer lacks a salesman, and no user has that last field, ShowEmptyPosts, set to 1. The "show posts without a salesman" path is therefore never exercised.

I will add customer 1004, "Anderö Fisk", with no saeljare, so it matches the same search. I will also add user 4, Dan, who sells as AA with level 0 and ShowEmptyPosts 1. The existing expectations then widen in three places: with FILTER_CUSTOMERS off, user 1 now sees 1001, 1002 and 1004, and with filtering on, the administrator and the no-user case (-1) see all three. Anna must still see only 1001. That is the key negative check: an empty salesman must not leak to users without the flag. Dan must see exactly 1001 and 1004, and not Bo's 1002. The filter query still needs a look. A plain equality on saeljare will never match a NULL column, so the empty-salesman case probably needs its own condition, tied to the user's flag. Keeping the ISO-8859-1 encoding on the users file matters, as does the Swedish "ö" in the new name.